The country-job screen's guide has no end-to-end test. We need one that opens the country screen from the main menu and checks that the guide appears. It should step through the guide, including the part that waits for a country mission to finish, and confirm that the guide's final stage is saved and guide input control is released. Then it should confirm that the main menu's new-day check still resets the daily state afterwards, with no errors logged.

The existing country job tests drive the game through the player helper, using `Start(Save(0))` and `p.Do` commands, and they end by asserting that `UnityEngine.PlayerLoop.errors` is empty. None of them covers the country guide, which is tracked in `GameManager.savedata.account.guide[8]`. I want a test that clicks `MainMenu/CountryBtn` and expects a `guideCountry` object. It then presses Return until the guide stage reaches 2. The next step depends on a running mission, so rather than waiting real time I shift `beginTime` back an hour on every `countrymissionsaves` entry with state 1 on each pass. I keep pressing Return until the stage reaches 3. Both loops stop after 40 iterations so a stuck guide fails the test rather than hanging it.

After that I assert that the stage equals 3 and that `UIControlG.IsOnGuideControl` is false, so input is not left locked. As a final check, I set `activecount` to 50 and backdate `logindate` by a day. Then I close the mission-over, mission and country panels and wait 61, because the main menu checks for a new day every minute. The test then expects the menu button to be back and `activecount` to be 0.